Building the search barcode index fails when no printer/device info is available, such as a layout whose device has no search barcode setting. Each barcode entry uses the printer info to trim and pad the barcode. The index should still build with the expected byte count, zero-padded barcode and layout number, so exports work without device info.

Today SearchBarcodeIndexBuilder gets the trimmed barcode and the padded barcode from this.PrinterInfo, through TrimByte and PadRightByte, and gets the byte count by counting the trimmed barcode with the encoding. When the builder is constructed with null, the first call dereferences null. The fix belongs in the command builder. When PrinterInfo is null, I fall back to ProjectCategory.TrimByteCount to cut the barcode to BarcodeLength bytes in the given encoding. Then I pad with '0' to BarcodeLength bytes by adding BarcodeLength minus the current byte count characters. The second record format needs the same null-safe trim. I could require callers to always supply printer info, but some layouts legitimately have none, so tolerating null is the better choice. Related null cases are the price check, which reads item.InputDeviceInfo and needs a null guard, and the set-print loop, which should honor IsSetPrint.

The test needs a layout subclass whose SearchBarcode returns "123". It builds with a null device in fixed-length format and saves to a stream. It then asserts that the ASCII output contains "03", then "123" padded with '0' to 26 characters, then the layout No as four digits. That pins the byte count, the padding character and the field order. Multibyte barcodes probably deserve a look, since padding counts characters against bytes.